The league tournament reward screen throws an exception while filling its list when the web reply for winner user info leaves out a winner, or when a row index goes past the winner list. Those rows should be skipped quietly so the screen keeps rendering the winners it does have.

Right now OnGridItemActive looks up _userMap[_winnerList[index]] directly and passes the result to LEAGUE_TOURNAMENT_REWARD_LIST.Initialized along with index + 1 as the group number. The comment already admits this throws if the web reply omits any winner. The indexer on _winnerList can also throw if the grid asks for an index at or beyond _winnerList.Count. That could probably happen if the grid's item count and the list get out of sync, but I still need to check where the count is set.

I'll guard both cases. First a bounds check on index against _winnerList.Count, then TryGetValue on _userMap, and return early if either one fails. The row then stays uninitialized, which seems better than crashing the whole screen. Filtering the winner list when OnFinishSendGetUsersInfo arrives would shift the group numbers, and I want index + 1 to keep matching the original rank. A test should feed a reply that is missing one seq, plus an out-of-range index, and confirm there's no exception and the other rows still get their correct numbers.